The status icon factories on Resources are named CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. The names say nothing about which icon each returns, so every report builder reads as guesswork. Anyone adding a legend row or a threshold-to-icon mapping has to open the resources to learn that 1 is the "within threshold" mark, 2 the warning mark and 3 the out-of-limits mark. Mix-ups are easy and hard to spot in review. Callers should name the icons by meaning: pass, warning and error. Icon sizes, positions and rendered output stay exactly as they are now.

Today FooterReportBuilder fetches its three legend icons with Resources.CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. Each is 24 by 24 and placed at x = 0 with y values of 105, 135 and 165, next to the labels "Value is within the recommended threshold", "Value is in the warning range" and "Value is below recommended threshold". The same pattern runs through the other legend builders and the monitoring sample footer. ReportFooterFactory2 maps ThresholdStatus.Acceptable, Warning and Critical to 1, 2 and 3. SampleIconConverters picks an icon from SampleAVGNoisyReads: above 2 gets 3, above 1 gets 2, anything else gets 1.

The numbered names are the whole problem. The meaning only shows up in the labels beside them or in code comments, and the comment in SampleIconConverters has to name the methods just to explain the bands. I'm renaming the three factories to CreatePassIcon, CreateWarningIcon and CreateErrorIcon, and I'll switch every caller over in the same change. I considered keeping the old names as forwarding aliases. That would leave two vocabularies alive and let new code keep using the opaque one, so I'd rather rename outright and let the compiler find every call site. I could also have added a single factory taking ThresholdStatus. But the legend builders place fixed icons and SampleIconConverters picks icons from numeric bands rather than a status value, and ReportFooterFactory2 already does the status switch itself, so three plainly named methods fit the existing call shapes best.

The mapping has to be carried over exactly: 1 becomes pass, 2 becomes warning, 3 becomes error. That includes the default arm in ReportFooterFactory2, which falls back to pass. It also includes the catch branch in SampleIconConverters, which falls back to the error icon at 16 by 16. The comments in SampleIconConverters that name the methods need rewording too, or they'll point at methods that no longer exist. Sizes (24 and 16) and LocationF values stay untouched. Beyond the files I'm editing, I still need to search the whole project, including any designer-generated report code and the Resources definitions themselves, for leftover references.

Behaviour shouldn't change at all, so a test should pin the mapping. For each of the three new methods, the returned image should match what the old numbered method returned. The noisy-reads converter also needs checks on its band edges: 2 itself still gives the warning icon, anything above 2 gives the error icon, values above 1 give warning, and 1 or below gives pass.